The finder control's column-visibility switch still refers to the sales-channel and chart-of-accounts search kinds by names that the search-kind enumeration no longer uses. The project does not compile until they match, so those two searches need to keep showing their proper columns.

In UC_Buscador_Nuevo, the Select Case over the search kind decides which grid columns stay visible. For the sales-channel search it shows ok, idcanal, canal and abreviado. For the chart-of-accounts search it shows ok, idplancontable and anio. Every other column is hidden. The cases are written as eBusqueda_Nuevo.CANAL_VENTA and eBusqueda_Nuevo.PlanContable. The members of General.eBusqueda_Nuevo are now spelled differently, as CanalVenta and Plan_Contable. Other forms are being updated the same way, for example lista_precios, BuscarVendedor and orden_distribucion.

The least disruptive fix is to follow the enum's spelling, not to rename the members back. Renaming them would break the callers that already use the new names. Only the case labels change, and the column lists stay as they are. I still need to check that each enum member keeps the integer value its busqueda_nuevo row expects. I also need to check the other cases in this switch for stale names. A test should open both searches and confirm exactly those columns are visible.